The main menu's game list has several small faults. Completed local saves get the wrong index within the completed section. While ads are showing, the list does not get its extra scroll room, so the bottom of a long list sits under the banner. Deleting the last completed online game hides the "completed" header even when completed local saves are still listed under it. A background refresh that returns the same games in a different order is treated as a change and rebuilds the list. All four should behave correctly so the menu stays accurate and stable.

Four separate faults sit in the list code, and each is small. When local save files are placed into the list, `item.Setup` receives `theMyTurnCount` as its third argument. Local saves are laid out alongside the completed games, so the item is set up against the wrong section's count. It should be `theCompletedCount`.

The scroll bound has a plain ordering bug. `theMaxPos` is computed as the list height minus `LIST_SCROLL_MAX_OFFSET`. The ads case then adds 0.75 directly to `Scroller.BoundPosMax.y`, and the next line overwrites that field with `Mathf.Max(theMaxPos, 0.0001f)`, so the ads allowance is lost. Adding the 0.75 to `theMaxPos` instead keeps the floor logic in one place and lets the extra room survive. I'll reword the comment so the no-ads numbers (3.75 for a 10-unit list, and no scrolling below 6.25) are described as the no-ads case.

On delete, the header check looks only at `mGamesCompleted.Count`. Completed local saves are also shown under the completed header, so I'll count the saves for which `GameBox.IsLocalGameComplete` holds, taken from `GameBox.GetLocalSaveFiles()`, and hide the header only when both counts are zero. Re-reading the save files on a delete is cheap enough. Keeping a separate cached count would be another piece of state that could go stale. A test should write one completed local save, delete the only online completed game, and assert that `CompletedRoot` stays active with exactly one `GameItem` under it.

The refresh compares the freshly fetched lists with the shown ones position by position, but `mRefreshMyTurn`, `mRefreshTheirTurn` and `mRefreshCompleted` arrive in server order. A simple reorder therefore looks like a change. I'll sort them just before the comparison, the same way the displayed lists are probably sorted: my-turn ascending by `LastTurn`, and their-turn and completed descending. The sort order needs to match the display code exactly, or the comparison will still misfire, so I'll check it against where those lists are built. A refresh test should feed back an identical answer and expect the list not to be rebuilt.